The panel that switches between periodic and threshold synchronisation fields reads its mode through the Bradalia synch-mode type, although it probably belongs to a BKV device. The visible fields should follow that device's own mode type so the two device kinds cannot quietly get out of step.

The visibility handler treats the combo box's selected value as a BradaliaSynchMode. With no item selected it falls back to Periodic. It then shows PeriodicSynchTableLayoutPanel or ThresholdTableLayoutPanel by comparing the mode against the Bradalia members. The combo box is probably filled with BkvSynchMode values, so this works only while the two enums happen to share member values. If either enum gains, loses or reorders a member, the wrong panel appears, or the cast misbehaves. The fix is to use BkvSynchMode in the fallback, the cast and both comparisons. I prefer this to a mapping layer between the two enums because the panel should only ever deal with its own device's mode.

I still need to check what type the combo box's data source actually binds, so the cast matches it. I also need to confirm that BkvSynchMode has Periodic and Threshold members. The null-selection fallback stays the same, so the periodic fields still show by default. A test should pin down three things: periodic fields are visible with no selection, selecting Threshold shows only the threshold panel, and selecting Periodic brings the periodic panel back. Alongside this I am tidying other code: the redundant Configuration using, the Notifycation and SetServiceStatus misnamings, and the ecn variable names.